Clicking the button that loads the template crashes the app when voll.txt is missing next to the executable. Clicking the button that writes passanger.animated also crashes if that write fails. Both buttons should instead tell the user in a message box what went wrong. The app should keep running and the text box should stay as it was, so a missing file or failed write is not fatal.

Right now Button1_Click calls File.ReadAllText on Application.StartupPath plus "/voll.txt" and assigns the result straight to TextBox1.Text. Nothing catches the exception when the file isn't there, so it goes unhandled. Button2_Click has the same problem: it builds a two-element array with the text in slot zero, writes it with WriteAllLines, sets ProgressBar1 to 100 and starts Timer1, all unguarded. I'll wrap each handler body in a try/catch on Exception. In the catch I'll use ProjectData.SetProjectError and ClearProjectError around Interaction.MsgBox with OkOnly. That matches the VB-runtime style the project probably already uses, and it's simpler than checking File.Exists, which would miss other failures. The load message is "Vorlage nicht vorhanden!" and the write failure gets "Something bad happend!". When the write throws, the progress bar and timer aren't touched.

Because the assignment happens only after the read succeeds, a failed read leaves TextBox1 untouched. The test should pin exactly that. It loads "Volle Vorlage", deletes voll.txt, and clicks again. A short Timer closes the modal box so the click returns. Then it asserts the text is unchanged.